Error messages across the codebase are loaded through a helper with an unreadable name, `Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d`. The resource-string loader should have a clear, descriptive name, used the same way everywhere, so that the error-raising paths are readable and maintainable. Message behaviour must not change.

Today the OCI 8.0 check in this file raises SDirectPathLoadingNotSupportedWithDirect. It does this by passing typeof(OraConstsUni) and a qualified key string to a System helper whose name says nothing about its purpose. What the call does is resolve a resource string from a type and key, so LoadResString is the natural name. It matches the Delphi idiom the surrounding code already follows. I am only renaming the call site. The arguments stay the same and so does the surrounding condition on PossibleOCICallStyles, so the raised message should not change.

The same helper is called from many places. These include connection-string parsing, dataset open and fetch paths, MTS enlistment, the OCI version checks, interval validation, and the IBC blob code. Every call site has to switch in the same change, or the build breaks. The helper's own definition in the System unit also needs the new name, which I still need to check. A test should raise one of these errors, such as SDirectPathLoadingNotSupportedWithDirect under OCI 8.0 call style, and assert that the message text is unchanged.